The game-over flow has no automated coverage. Nothing checks what happens when the last life is lost: that the game asks for initials, that "try again" reloads the same level with fresh lives, and that "quit" goes back to the main menu. Nothing checks that initials picked on the gamepad are saved with the right score, show up under High Scores, and survive a restart either. These paths are easy to break and tedious to test by hand. The test harness needs to be able to drive a level to a real score and a real game over, then work the initials screen.

The GamePlay helper already has what a test needs to reach a level. It has Field to read private game state, Press and Hold for pad buttons and keys, WaitFor with a timeout and description, CloseObjectiveBox, and Saved to read save files. It has no way to score points or lose every life, and no way to see what the initials screen is showing. So I am adding a few more helpers to this partial class instead of writing raw key holds in each test.

To score, I read currentUFO and its Points, fly right and low with Right and Down until the UFO's X passes a given x, rise briefly with Up, then hold Space until Points goes up, with a 20-second limit. To reach game over, I hold Right and Down into the level 1 rocks until the state is AddInitials, and allow up to 120 seconds for the lives to run out. I release every held key afterwards so the next step starts clean.

On the initials screen a plain Press is risky. If the game polls slowly, one tap can be missed, and a long hold starts the repeat. So PressUntil holds the button only until a condition is true, then lets go and steps a frame. InitialsShown reads initial1–3 and selectedInitial from the AddInitials instance by reflection and turns them into a string such as "A[B]C". Letters are 1-based from 'A'. With that, a test can show that Up wraps A to Z and Left wraps from the first slot to the third. A test then has to pin down that "ZCD" and the score are saved in HighScores.sav, that they appear in LocalStoryModeScores, and that they are still there after a restart, with no score-attack entry.